The GUI_Control class is hard to read. Many locals have generic names such as obj, vector, num, list, gameObject and gameObject2. Several calls carry noise: redundant float casts on int-to-float conversions, fully qualified UnityEngine.GameObject and UnityEngine.Quaternion where the short names already resolve, and needless intermediate casts to Component or Collider. This makes the grid-building, hidden-bug and bomb-collection code harder to follow and review. I want these spots cleaned up so the names say what each value holds and the expressions carry no clutter. Behaviour must stay exactly the same.

The class mixes meaningful fields with locals that carry no meaning. In the method that hides the bug hint, the saved previous tutorial is held in obj. In SetItemInactiveTut, the "none found" sentinel at (1000, 1000) is called vector. When the bottom limit is adjusted while building the grid, a float num and a Vector3 vector stand in for the new y. CloneHiddenGuiBug works with gameObject and gameObject2. DeleteHiddenGuiBugs, SimulateClearStorage and the bomb-explosion routine all use gameObject or list. To follow the logic you have to trace back what each one holds. That is the problem I'm fixing.

I'll give each local a name that describes its role. obj becomes savedPreviousTut, which matches the comment about restoring previousTut after SwitchTut. The sentinel becomes notFoundPos, in line with the comment about callers testing x >= 1000. In the clone helper, the pair becomes sourceCell and clonedCell. The lists become placesInGrid and placesToCollect, and the enumerated object becomes guiBug. In the bottom-limit adjustment I'll drop num entirely and assign bugRelativePosition.y straight into limitPos.y. I considered inlining further, but Unity's transform.position is a struct property, so the copy, modify and write-back pattern has to stay. In SetItemInactiveTut I'll return the coin's transform.position directly instead of going through a temporary. In SetHiddenGuiBugs the vector copy of bugPosition is only passed to Instantiate, so bugPosition can be passed directly, since Vector3 is a value type.

For the casts: dividing a float by an int already promotes to float, so guiBugRowWidth / guiBugsInRow and hiddenBugRowWidth / hiddenBugsInRow give the same result without (float). Vector2's constructor takes floats, and ints convert implicitly, so new Vector2(rowIndex, columnIndex) and new Vector2(0f, bugIndex) are equivalent. The cast to Component before GetComponent on thisCoinScript is redundant because the script is already a Component. The Collider upcast before setting enabled on the SphereCollider is also redundant, since enabled is inherited from Collider. The UnityEngine. prefixes on GameObject and Quaternion can go, provided nothing else in scope shadows those names. The file already uses bare GameObject elsewhere, so that looks fine. I'll leave Object.Instantiate and Object.Destroy alone, because Object is ambiguous between System and UnityEngine and the current form evidently resolves correctly.

Edge cases are mostly about not changing semantics. Assigning savedPreviousTut back after SwitchTut(null) must still happen after the switch, so that ReturnToPreviousTut keeps working. The bool checks on hiddenBugCell and newGuiBug rely on Unity's overloaded truthiness for destroyed objects, so they stay as (bool) tests. The UnityRuntimeServices.Update calls inside the enumerations have to keep receiving the renamed variable, or the enumeration writeback would silently break.

Nothing outside this class should need to change. All renamed identifiers are locals, and no public member signature is touched.

There is no new behaviour to test. The useful check is a regression pass: build the caught-bug grid and confirm the cell names, myCoords and myPlaceInGrid match. Confirm bugsLimitBottom still ends up at the lowest bug's y. Confirm SetItemInactiveTut returns the first inactive item's position, or the sentinel when there is none. Trigger a bomb and confirm that neighbours are collected and that other bombs are scheduled as before. Finally, confirm the scripted tutorial's head-bug jump and hint restore still run.